When print rules are enabled but no print-on-web-method list is configured, the data window viewer can crash while it sets up its buttons. The loop over buttons looks up each button's web service method in that list without checking whether the list exists. The viewer should load normally in that case, simply treating no button as a print trigger.

Right now an outer check requires both PrintRules and a non-null PrintOnWebMethod. The comment next to it says that check does not guard the loop further down. That loop calls Array.IndexOf on UserPreferenceContainer.getInstance().PrintOnWebMethod once for the button's WebServiceMethod. When that lookup finds nothing and the button matches signLevelWebMethod, it calls it again for "reportApproved". Array.IndexOf throws on a null array, so a missing list can break the viewer's initialisation. The comment needs rewording to describe the new guard.

I'll put the null check directly into the loop's condition and bracket the existing OR so the null test short-circuits both lookups. Reading the property fresh each time matches how the rest of this code uses the singleton. Restructuring the outer block so it truly wraps the loop is the other option, but that is a larger change I haven't checked. I have to keep the parentheses right: without the outer bracket, the "reportApproved" branch would still run on a null list. A test should configure PrintRules on with a null PrintOnWebMethod and check that no exception is thrown and that no button gets a print-rule tooltip entry. A second case should check that a sign-level button still matches when "reportApproved" is listed.